The tests that need a controllable date server can't share one. Only the idle-time test in the session-jobs suite can stand up a local server whose Date header it controls. A new save test needs the same thing: regaining focus more than two minutes after the last save should send the player back to the start screen. Every test should be able to serve a chosen date in a line or two, and the date-server setting must never leak into later tests.

Right now SessionJobsTests has its own private FreePort helper. Its idle-time test builds an HttpListener inline, runs a Task loop that answers each request with a Date header, and points IDLETIME_URL at it. It clears that variable in its own try/finally. The unreachable-server test also sets IDLETIME_URL by hand and cleans up the same way. SaveTests wants to fake the server's clock too, and to move it forward between focus events. Copying the listener code a second time is the wrong move, so I'll lift it into the Game base class. FreePort moves there as a protected static. A ServeDate helper takes a Func<DateTime>, not a fixed DateTime, so a test can change the served time after the server has started. That is exactly what the focus test needs when it adds three minutes. The helper returns the listener, so callers can hold it with a using and it stops when disposed.

Clearing IDLETIME_URL belongs in Game.Dispose, next to Engine.Reset, so every test gets it for free. That also covers tests that set the variable straight to an unreachable port. With that in place, the try/finally blocks in SessionJobsTests can go, along with its now-unused Sockets and Tasks usings. The background loop quits when GetContext throws after the listener stops, so disposal doesn't hang. The tests should pin down three things: the served date drives the idle gold, an unreachable server falls back to the local clock, and focus after a three-minute jump returns to the start screen while an immediate refocus does not.